The ten-minute banner timer misbehaves in two ways. Re-running initialisation starts an extra timer even when one is already pending, so banners can stack up. When a timer expires and no banner is ready, the pending state is never cleared, so taps can never start a new timer. Each of these leaves the banner schedule broken. There should be at most one timer at a time, and the schedule should recover when no ad is ready.

Right now Init always calls StartCoroutine(BannerSetTime()) after SetBannerConfig. BannerSetTime sets bannerShowRun to true, waits 10 * 60 seconds, and shows the banner only if CouldShowAd(bannerID) is true. Its comment says the flag is cleared only by the banner close callback. That gives two problems. First, Init ignores the flag, so calling it again while a timer is waiting starts a second coroutine. Second, when CouldShowAd is false nothing is shown and no close callback ever arrives, so bannerShowRun stays true for good and the tap path, which probably checks the flag, is blocked.

My plan is to guard the start in Init with the same flag, and to add an else branch in BannerSetTime that clears bannerShowRun when no banner is ready. I prefer this to having Init reset the flag, because that would allow duplicate timers. I also need to update the Init summary and the coroutine comment so they match the new behaviour. A test should cover three cases: a second Init while a timer is waiting starts no new timer; expiry with no ad ready clears the flag; expiry with an ad ready leaves the flag set until the close callback fires.